The stadium lighting config loads wrongly, or fails to load, on machines whose system locale uses a comma as the decimal separator, such as many European locales. The data file holds values like blend speed, light colours, intensity, shadow strength and light rotation as dot-decimal numbers. Under those locales they are parsed incorrectly or throw, so day/night stadium lighting breaks for those players. The table should read these numbers the same way whatever the user's regional settings are, since the data file's format is fixed.

StadiumConfigTBL walks a flat string array with a running index. When the name is "blendSpeed" it reads one float. Otherwise it fills either nightData or dayData with three colours via ReadColor, then intensity, shadow strength, and a three-component rotation vector. Every one of these goes through float.Parse with no format provider, so it takes the current thread culture. On a culture whose decimal separator is a comma, "0.5" is parsed wrongly or throws a FormatException, depending on the group-separator rules. The file on disk is authored with dots, so the result depends on the player's OS settings and not on the data.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the loader, including the three inside ReadColor, and to import System.Globalization. I could set the thread's CurrentCulture globally at startup, but that would also change UI formatting everywhere and leave this parser relying on someone else's setup. Switching to TryParse would only hide bad data. Naming the culture at each call site is explicit and local. The file layout, the iteration order, and the blendSpeed/night/day branching stay as they are. Other table loaders in the project probably parse floats the same way and are worth a look, but that is separate work.

A test should set the thread culture to something like de-DE, load a sample config with values such as "0.75" and "-12.5", and check that blendSpeed, the colour channels, lightIntensity, shadowStrength and vecLightRotation come out as the dot-decimal values. It should also check that negative numbers and whole numbers without a decimal point still parse.